The Shift_JIS lead-byte test, (0x81–0x9F or 0xE0 and up), is written out inline in more than one place in stStr. Readers have to re-derive what it means each time, and copies can drift apart. Give it one named, documented home so every caller uses the same rule.

Today stStr repeats the same range check in two spots in this file. One is in the loop that copies sjisDataBefore into sjisDataAfter and tracks SecondDouble. The other is in the later byte loop where SecondDouble is set to true for byte b. Both treat 0x81–0x9F and 0xE0 and above as the first byte of a two-byte character. Half-width katakana (0xA1–0xDF) falls in neither range, so it stays single-byte. That distinction is the subtle part, so I want a small private static helper, IsLeadByteSJis, with a doc comment that says half-width kana is one byte. I'll call it from both places. The other file with its own stStr has the same inline check, so I'll give it the same helper and use it there too.

The helper must keep the bounds exactly as they are. Both ends of 0x81..0x9F are inclusive, and everything from 0xE0 upward counts, 0xFF included. That way the SecondDouble toggling does not change behaviour. I'm not adding a shared utility class because each stStr is self-contained.

A test should pin the boundaries: 0x80 is false, 0x81 and 0x9F are true, 0xA0 through 0xDF are false, and 0xE0 and 0xFF are true. It should also check that truncating a string that ends on a lead byte still trims it as before.